The baseline report builder no longer compiles because the satellite-system enumeration it compares against now lives inside GPSData's Constant class, with different member names. The fixed-ambiguity table must build again and keep labelling satellites as GPS, GLO, CMP and GAL with the same PRN offsets. An unused static output-path field on the builder should also go.

In the fixed-ambiguity table the code calls GPSData.Constant.GetSatSys(AmInfo.Prn) and compares the result with a bare SatSys enum using GPS, GLONASS, Compass and GALILEO. That type is now nested as Constant.SatSys, so the bare name no longer resolves. Its members are GPS, GLO, COMBINE and GAL. I qualify each comparison as Constant.SatSys and map to the new names. Each branch still sets the same label and subtracts the same offset: none for GPS, 35 for GLONASS, 67 for Compass and 103 for Galileo. The comment above the block says the float table subtracts the same offsets, so it probably needs the same fix and I still have to look at it. Mapping Compass to COMBINE is the least clear step. The name does not obviously mean BeiDou, so I need to confirm in the Constant class that COMBINE is what GetSatSys returns for PRNs in the Compass range. If it isn't, CMP satellites would drop through every branch.

The public static myoutputPath field on BaselineReportBuilder starts as an empty string. I'm removing it, but first I have to search the project for any remaining uses. A useful test feeds one ambiguity record per system through the fixed table and checks that each row shows the right label and the PRN minus its offset.